Two animation helpers misbehave. Word wrapping goes wrong when the first word of a text is already wider than the allowed width, because it edits the text before any space has been seen. The value tween can also finish slightly off its target. Both should give clean results.

The wrapping routine walks the characters and tracks the last whitespace in num2. When the width from num to the current space exceeds length, it replaces the character at num2 so the overflowing word moves to the next line. num2 starts at 0, so if the very first word overflows, it treats index 0 as a space and breaks the text at its first character. I start num2 at -1 and only wrap when num2 >= 0. An overlong first word then stays on its line, since there is nowhere earlier to break. A test should cover a single overlong first word and a normal multi-word wrap.

The tween subtracts delta from amount and adds it to currentValue each step. Float accumulation, or a last step that overshoots, probably leaves currentValue just off `to`. Once amount reaches or crosses zero, moving opposite to delta's sign, I set currentValue to `to` before OnChange fires, so listeners get the exact target. A test should check both positive and negative deltas.